The XP pass screen breaks once a reward has been collected. When the list is rebuilt, the hidden claim button of a collected level is not found, and the refresh fails with a null reference. Players can then no longer use the pass. Collected levels should simply stay hidden, and the screen should keep working.

For each pass entry `t`, the code sets the claim button's `interactable` to `curLevel <= DBmanager.LevelInt`. For reachable levels, it then activates or deactivates that button depending on whether `DBmanager.ExpPassCollected` contains the level. The trouble is that `GetComponentInChildren<Button>()` skips inactive objects. Once a level's button has been hidden, the next pass over the list gets null. Reading `.interactable` or `.gameObject` on that null throws, and the refresh stops. A button that starts out inactive would fail the same way.

The fix is to pass `true` to both of these lookups, so that an inactive button is still found and its state can be set, including switching it back on. I would rather do that than add null checks, which would leave a hidden button stuck in its old state. The listener lines use `?.` with the default lookup, so they silently skip inactive buttons. I should check whether that matters in practice.

A test should cover this path: collect one level, reopen the pass, and expect no exception. The collected entry's button should stay hidden, and uncollected reachable entries should stay clickable.